Opening a project fails when the project file, or the project archive, is already open in another program, for example the application that normally edits it. Inspecting it should still work while it is open elsewhere, because we only read it. A project whose plug-in version text is missing or malformed should also not make inspection crash.

When ProjectInspector opens the project, it calls new FileStream(_project, FileMode.Open) in both paths: for the archive case, which it then wraps in a ZipArchive to find the entry ending in "project", and for the plain file it returns. With only a mode given, the stream asks for read/write access and a read-only share. That conflicts with another process that already holds the file open for writing, so the open throws. We only read, so I will ask for FileAccess.Read. I will pass FileShare.ReadWrite so the other process's existing write handle is tolerated. Plain FileShare.Read would still fail while the editor has the file open for writing. The cost is that we may read a file mid-save. I accept that for inspection, but a corrupt archive read could still throw, and that probably deserves a look.

GetCustomEssentialsVersionParser falls back to Version.Parse, which throws on null or malformed text. Its return type is already Func<string, Version?>, so switching to Version.TryParse and returning null fits the existing signature. The doc comment has to change to say that null comes back. Callers should be checked to see that they handle a null version gracefully. Tests should cover opening a file that another stream holds with write access, in both the archive and plain cases. They should also cover that malformed or missing version text gives null while the custom-profile path is unchanged.